Three save flows in the WinForm client behave wrongly.

Edit dialogs that do their own saving close at the wrong moment. The new SMS template dialog should stay open, showing "模板内容不能为空！", while its content is empty. It should close with OK only once the template is really stored.

After a print template is saved, closing the designer still asks whether to discard unsaved changes.

When a corporation's process setting changes, that corporation's logged-in users should lose their sessions so they pick up the new process. Other corporations' sessions must stay valid.

In the base edit form, SaveData validates the input and then calls SaveAddNew or SaveUpdated depending on Id. btnSave_Click sets DialogResult to OK whenever SaveData returns true. Closing is therefore decided by the button handler from a boolean. A form that overrides SaveData cannot tie closing to when its own save actually finishes. That is probably what goes wrong in the SMS template dialog, whose save seems to complete later. Its override either gets closed too early or never gets closed at the right time.

I want SaveData to own the closing. It returns false without touching DialogResult if validation or the add/update fails. Otherwise it sets DialogResult to OK and returns true, and btnSave_Click just calls it. I prefer this to keeping the flag in the handler because an override can then set OK itself in its completion path. The base behaviour stays the same for forms that don't override, and the summary comment should say so.

For the print designer, the save-completed handler already separates a result of 1 from any other integer. On 1 it should clear the designer's ChangeFlage before showing the success message, so a later Close does not ask "打印模板已修改但尚未保存，确定要关闭吗？". The existing print test's comment expects that prompt and a Yes answer. It should now assert that the prompt is never shown.

The process-setting change needs server-side work I still have to check. Saving a changed process should invalidate the tokens of that corporation's users only. In the test, FrmProcessSet's completion handler triggers a restart after the save. Without a main window that restart throws, so the test expects a TargetInvocationException wrapping a NullReferenceException and then goes on.

The tests should pin down several things. An empty SMS template keeps the form at DialogResult.None and shows the message. A filled one eventually reaches OK, and the test then deletes the template it created. After switching 配载入库 and saving, the current session's heartbeat reports ResultCode.OutTime. A session logged in for the "process" corporation still gets ResultCode.Successful.